The doc comment on the Ch_3_5_Differential enum entry says a newly created object does not hold the marked value, since the field starts at No_Differential. Readers are misled about the default. The comment should correctly describe the value a freshly constructed object holds.

The enum entry Ch_3_5_Differential (3) carries an AppBuilderEnum attribute whose last argument is true. That is probably what marks it as the default. Its summary comment says the backing field starts at No_Differential (0), and so a new object never holds the marked value. My understanding is that construction resets each property to its marked default. If so, the comment has it backwards: a new object ends up holding Ch_3_5_Differential. I still need to confirm this in the constructor or the base-class reset logic before I rewrite the comment.

This is only a documentation fix. I keep the point that the field initializer is No_Differential, because that initial value is what confuses readers, and I add the reset step so the final value is clear. No code behaviour changes. A test that would pin down the claim should construct a new instance and assert that the property equals Ch_3_5_Differential, not No_Differential.